During startup, the code that reads service URLs from configuration (YouTube revoke-token and live-control-room URLs, Twitch and Restream.io ingest-server URLs) assumes the capture sidebar and its streaming managers already exist. If the sidebar or one of those managers is missing, the app crashes with a null reference instead of carrying on. Loading these settings should tolerate an absent sidebar or manager, so one missing service doesn't break startup.

Right now each block calls au.GetConfigData for a section and key, stores the result in foundURL, and then either assigns the value to a property on captureSidebar1's manager (YouTubeStreamingManager.RevokeTokenUrl and LiveControlRoomUrl, TwitchManager.IngestServersUrl, RestreamIoManager.IngestServersUrl) or falls into an else branch. Nothing checks that captureSidebar1 or the manager is non-null. If the sidebar isn't built yet when this runs, or a manager was never created, the property assignment throws. That probably happens when a service is disabled or fails to start.

I'll put a null check for captureSidebar1 and the specific manager in front of each if/else, in the same brace-less style the file already uses. The config lookup still runs unconditionally, but both the assignment and the else branch are skipped when the target is missing. That's acceptable, since the else probably deals with the same manager anyway, though I should confirm that. I'm checking per manager rather than returning early once, so a missing Twitch manager doesn't stop Restream from getting its URL. The dangling-if form needs care, because the else must still bind to the inner foundURL check. A test should build the sidebar with one manager null and confirm that startup finishes and the other managers still get their URLs. It should also check that a null sidebar causes no exception.